Logging an exception that was created but never thrown fails, because such an exception has no source or stack trace. The error logger should still write a row for it into application_error_log, storing empty text for the missing source and stack trace just as it already does for a missing inner exception.

Right now the logger builds an INSERT into application_error_log with string.Format. It strips single quotes from the message, the inner exception, the source and the stack trace. InnerException is already null-checked and falls back to string.Empty. Source and StackTrace are not. For an exception that was constructed and passed straight in without being thrown, both are probably null, so the Replace calls throw a NullReferenceException before the query runs. Control then drops into the catch (Exception ex) block, and the original error is never recorded. That block's behaviour still needs a look.

I'll use the null-conditional operator on Source and StackTrace instead of repeating the ternary used for InnerException. It is shorter. When string.Format gets a null argument it writes an empty string, so the quoted literal becomes '' and the column gets empty text, not NULL. That matches the inner-exception convention, and I'll update the comment to say so. Message keeps its plain Replace, since Exception.Message is normally populated. A test should log a freshly constructed, unthrown exception and check that a row is inserted with empty source and stack_trace values.